The MiveVex scheduler no longer builds against the reworked database context. Connection results now report success under a different status value, so its checks on the configuration and company database connections fail to compile. They need to keep working as before.

MiveVex opens the configuration database through context.InitConfigDbSession(true) and stops the run if the status isn't CONNECTED. Then, for each company, it calls InitDbSession(corp), logs an error and skips that company if the status isn't CONNECTED. The new context returns a DbInitializationResult whose DbConnectionStatus has only Ok and Error. CONNECTED is gone, so both comparisons break. The success marker simply has a new name.

The smallest fix is to compare against DbConnectionStatus.Ok in both places and leave everything else alone. That keeps the early return on a config failure and the continue on a single company's failure. I could test for Error instead, but comparing against success stays correct if more failure states are added later. Error is still filled from the base exception message, so the logging keeps its text. Other callers that compare against CONNECTED probably need the same rename. A test should check that a failed company connection skips only that company.